The export result enum is called `ExportStatus2`. The name reads like a leftover duplicate and says nothing about what the values mean. Rename it to a clear name that describes the outcome of an export, and update every place it is used, so the code reads cleanly and nothing refers to the old name.

In this file the timer tick reads the current `ExportModelItem` at `ModelIndex` and sets its `Success` to whether `Request.Kind` equals the `Complete` member. It then clears `Processing` and enters the preview branch only when the same kind is `Complete`. The logic is fine. The problem is only the enum's name, `ExportStatus2`, which is unclear. Renaming the type to `ExportOutcome` in place keeps every member name (`Complete`, `Completed`, `Exported`, `Success`, `Failed`, `Info`, `Message`) as it is. That makes it a purely mechanical change.

I am choosing a full rename over adding an alias, because an alias would leave two names for the same type. The rename has to reach the enum declaration itself, plus the `Kind` fields and factory parameters on `ElementRequest` and `ReportRequest`. It also has to reach the other view models and `ModelExporter`. I should still check whether any other code outside these files names the old type. Because behaviour stays the same, the existing tests only need to compile against the new name. The `Success` and `PreviewReady` polling outcomes should not change.